With two or more LVS light controllers, each one should answer to its own address. Today on/off commands all go to controller 1. Also, per-index LightOn, LightOff and SetValue calls crash when Type names no known controller, when they should do nothing.

The manager's indexed LightOn, LightOff and SetValue check only that nIndex is below m_nCount, then dereference m_Controller[nIndex]. When the INI Type names no controller, m_Controller stays null while the count can still be nonzero, so each call throws. I want these calls to be silent no-ops, like an index that is out of range. A null-conditional on the array access is the smallest fix that matches that existing behaviour. Building an empty array or adding a separate early return would do the same with more code. I also update the comment so it covers both cases.

The real work is in the LVS controller. Its on/off and all-off commands hard-code address 1. They need m_nID + 1, the same address the value command already uses. The value command's format string also drops its fifth argument, so the LF terminator is never sent. In the 4-channel LightOff paths, each channel's result is thrown away. I return a failing channel's code instead of 0.

The test harness needs to build one port per controller. A test with two 8-channel LVS controllers should pin down ":1O0FFF" and ":2O0FFF" from Init, plus ":22030" for SetValue(1, 2, 30).